Across the HRM business classes (payroll, common chart and evaluation code), every use of the shared `GARRERIAMain` object is wrapped in an explicit `(GARRERIAMainBase)` cast before reaching `TableManager`, `SystemVars`, `DbMain`, `BuildParameterName`, `FieldManager` or `UserInfo`. The casts make long SQL-building and data-loading routines hard to read, and they move type mistakes from compile time to run time. I want these members reachable directly from `GARRERIAMain` throughout the business layer. Every query, parameter, system-variable lookup and error-handling path must behave exactly as it does today.

Right now this payroll class reaches for `GARRERIAMain` in many places. It loads `PR_Payroll_Master_New` through `TableManager.LoadTableByCommand` with a `form_name`/`column_name` filter. It reads `ACC_Url_Api`, `HRM_Shop_Code` and `HRM_User_ID` from `SystemVars`. It builds a parameterized select on `PR_Totals_ACC_Detail` with `BuildParameterName`, and it binds `total_code`, `vdid`, `day_start`, `day_end` and `payroll_type` through `DbMain.AddInParameter`. Every one of these accesses first casts `GARRERIAMain` to `GARRERIAMainBase`. Some statements carry the cast twice, for example where the organization id is passed as a parameter value in the chart code.

The cast exists because `GARRERIAMain` is probably declared on the business base class as a looser type than the one these callers actually use. The real cause therefore sits in the declaration, not in this file. If I fix only the call sites, the declaration still invites the next person to write the cast again. So the plan is to give the member a `GARRERIAMainBase` type where it is declared, which needs a look in the shared base class. Then I drop the casts everywhere the member is used: here, in the bonus field-loading class, in the chart helper under Common, in the evaluation business rules, and in the other files that follow the same pattern.

There are cheaper options, and I am rejecting them. I could cache `(GARRERIAMainBase)GARRERIAMain` in a local variable at the top of each method. That shortens the lines but repeats the same trick in dozens of methods and keeps the runtime cast. I could also add a private typed property in each class, but that duplicates the knowledge of the concrete type in every class. Fixing the declared type once is smaller overall and lets the compiler check every use.

The risk is with anything that currently assigns something other than a `GARRERIAMainBase` to `GARRERIAMain`. Previously such code would compile and fail only when a cast ran. After the change it will fail to build. That is the outcome I want, but I need to go through the assignments and constructors that set this member before calling the work finished. I also need to confirm that the members used here exist on `GARRERIAMainBase` with the same signatures: `TableManager`, `SystemVars` with both the indexer and `GetSystemVar`, `DbMain`, `BuildParameterName`, `FieldManager` and `UserInfo`. If so, every call resolves to the same method as before.

Everything else in this method stays as it is:
- The early `return 0` when `apiUrl` is empty.
- The schema-only `WHERE 1 = 0` load into "Data".
- The primary key on Employee_Id and PR_Totals_Code that merges repeated loads.
- The empty `catch` that skips a failed load for one totals row.
- The parameter names passed to `BuildParameterName`, which still match the names given to `AddInParameter`.

This is purely a change of expression. No string, parameter or control flow moves.

For verification, the main check is that the whole solution compiles with no casts left on `GARRERIAMain`. Beyond that, a test of this sync routine should cover two cases. With `ACC_Url_Api` empty, it should return 0. With the variable set, the detail query should be issued with all five parameters bound under matching names, and duplicate employee and totals-code rows should end up merged in the "Data" table. A similar check on the chart helper should confirm that `tran_id` and `organization_id` are still bound and that the user's organization id is still passed.